The times-card service report filters and places services by the day the record was entered, not the day the service was actually given. A service entered late therefore shows up in the wrong window. The report should use the real service time so that results line up with when the work was done.

LoadTimesCardService passes "AddDate" as the date column to Between, so the start/end window is applied to the entry timestamp of MemberTimesCardServiceMatter. The entity also carries ServiceTime, which records when the service happened. Those two can differ, and a report about services should follow the service date. The fix is to switch the column name handed to Between to "ServiceTime". The shop filter, the department subquery on UnitInfo, and the exclusion of mirrored "-" tickets stay as they are.

The same AddDate usage shows up in the other DAL's Services and TimesCardServices queries, including the day() grouping, so I'm changing those too to keep the reports consistent. A test should seed a service whose ServiceTime falls inside the window. Probably it should also have an AddDate outside it, so the test can check the row is found under the service date. It should also check that an empty window or a non-matching department returns nothing.